Two things go wrong when an accountability is saved and reloaded through its mapper. Removing the commissioner from an accountability has no effect, because the stored row keeps the old commissioner reference and type code. Also, an accountability's recordings and recording details do not come back, because the lookup uses the wrong key. Saving should clear the commissioner when it is gone, and loading should return an accountability's own recordings and recording details.

When the mapper writes an accountability into its row, it sets rCommisioner and mCommisioner_TypeCode only if a commissioner exists. Without one, it leaves both columns as they are. For a row being updated, a commissioner that has been removed stays in storage. For a new row, the columns are left at whatever default the typed row carries. I'll add an else branch that calls the typed null setters for both columns. That way the row always matches the object. Probably both columns allow nulls, since the setters exist, but I should check the dataset schema. A test should save an accountability with a commissioner, clear it, save again, and check that both columns are null after reload.

RecordingRows and RecordingDetailRows pass the accountability oid to FindRows but match it against the "rRecording" column. That column probably holds a recording's identity, not the owning accountability, so the lookup returns the wrong rows or none. I'll match on "rAccountability" in both places and correct the comment in RecordingRows. I still need to confirm that both the RRecording_accountability and RRecordingDetail_accountability tables have an rAccountability column. A test should persist an accountability with several recordings and details, alongside a second accountability, and check that each one loads exactly its own rows.